On the photo paper page, the five waiting photos are loaded and named from the smaller PaperTexture1..5 files, while their full-size copies sit under the numbers 20 higher. When a photo is placed on the paper, its full-size copy does not follow it reliably, so tapping the placed photo does not open the full 600-wide image in the snapshot layer. Placing a photo on the paper should carry its full-size copy along, so that the enlarged view is the full-size image.

Right now `SuperStart` loops `i` from 1 to `PHOTO_COUNT`. For each `i` it loads `PaperTexture` + i, names the sprite object the same way, and sets `g_SaveClickName` on `PhotoTouch` to `PaperTexture` + (i + 20). So the object on the side and the file it was built from are the small image, and the full-size copy is only known by that extra name. The test drags `PaperTexture1` onto the paper and checks only that `photoLayer` is active after a tap. It never checks which image the layer shows or whether the copy moved with the photo.

I'll make the copy the real identity of each side photo. I'll build one name, `PaperTexture` + (i + 20), and use it for the texture load, the object name and `g_SaveClickName`, so the three can no longer drift apart. `PhotoTouch` probably moves whatever file matches its save name when the photo lands on the paper, so this should let the copy follow. I still need to check that it writes `PaperTexture26` next to the 300-wide `PaperTexture6`. The `tex == null` skip stays, now keyed on the copy. A slot whose copy is missing just stays empty. I'll also update the header comment so it no longer names PaperTexture1..5.

In the test, the hold, trigger and release paths change to `PaperTexture21`, and the parent check stays `ph1`. After the photo is placed, the test should check that the `PaperTexture21` file is gone and that `PaperTexture26` loads at width 600. The kept `PaperTexture6` should still be 300×168 with a blue pixel at (290, 80). The vague active check should become a check that `SnapshotTexture`'s `mainTexture` is 600 wide.